When the settings data is reset to defaults, a handful of fields keep whatever they held before: the digital preset mode, band and VHF/UHF steps, the standby beep, the B-band mode, the dial-knob setting and lamp save. A reset should leave every setting at zero, so no stale value carries over.

The reset routine walks through the settings fields and assigns 0 to most of them, grouped roughly by area. Several fields it never touches: digitalPresetMode, digitalPresetBand, digitalPresetStepVHF, digitalPresetStepUHF, digitalStandbyBeep and digitalBbandMode in the digital group, and setModeDialKnob and setModeLampSave in the set-mode group. They were probably overlooked when they were added, and after a reset they still hold earlier values. digitalBbandMode matters most, because the B-band combo feeds the same AMS transmit-mode enabling logic as the A band.

I will not restructure the routine. I will add each missing assignment next to its neighbours in the same group, so the list still mirrors the field layout. I still need to check whether any other field in the settings data is skipped.

A test should set each of these eight fields to a nonzero value, call the reset, and assert that every one reads 0.